The MIPI jitter calibration procedure misbehaves in three situations. When the calibration table has fewer than two points at the configured data rate, extrapolation goes ahead on bad data. The intrinsic ISI correction in the non-histogram jitter path is subtracted in the wrong units. A failed measurement only logs a warning and lets the run carry on. Each case should fail or stop clearly and give correct results.

Right now the data-rate branch takes xVal and yVal from m_JitterCalTable[0] and extrapolates linearly back from the last two points. With count below 2 there aren't two points to use, and it probably indexes out of range or produces garbage. That happens when the configured data rate is under the table's minimum, so I'll check for it right before extrapolating. When it hits, I log a warning that names the real cause, mark Result as Failed and return true, which matches how this method reports its outcome. Throwing would leave the operator without a useful message.

In the total-jitter path, nettoJitter is in seconds. The comment there says m_IntrinsicIsiData0 is subtracted in seconds, unlike the histogram path. But the value is held in UI, so I divide it by m_HsFrequency.Value before subtracting, the same way the histogram path converts it. Then the existing multiply by frequency turns the result back into UI. During Init the value is 0, so Init's own measurement doesn't change. I'll update the comment to match.

In the measurement catch block, returning Double.MinValue alone lets the sequence continue with a sentinel value. I'll add FireAbortRequest() so the run actually stops.

Tests should cover three things: a rate below the table minimum gives Failed, the ISI-corrected jitter comes out in UI, and an exception during measurement triggers an abort.